The bullet pickup still calls its audio, config and pool helpers through the old KR namespace. Those helpers now live under ZALVALIX, so the pickup has to use them there. Otherwise it no longer compiles, and picking up ammo breaks along with the rest of the game.

When the player's trigger touches it, BulletItem does four things. It plays the Collect sound through KR.Audio, deactivates itself, adds the configured bulletGivenAmount from KR.ScriptableSingleton<GameConfig> to PlayerController.instance.Bullet, and places a CFXM2_PickupStar effect taken from KR.Pool. The Audio, Pool and ScriptableSingleton helpers and their enums are being defined under the ZALVALIX namespace, and GameConfig now derives from the ZALVALIX ScriptableSingleton. The KR references therefore probably stop resolving.

I'll fully qualify each call with ZALVALIX rather than add a using directive. That keeps the file's style and matches how Coin is being updated, while CharacterEvent just swaps its using. Behaviour stays the same: the call order is untouched, so deactivation still happens before the ammo grant, and the comment saying that stops a second grant still holds. Other scripts that reference KR probably need the same sweep. A play test should check that one pickup grants ammo exactly once, plays the sound and spawns the star effect.